Duplicating a family type under a new name fails when a type with that name already exists in the same family. The method bumps the suffix once and then gives up, so no type is created. It should keep trying numbered names until one is free, so callers reliably get a new type.

Right now, when the source family and category match, the method calls Duplicate with the candidate name in text. If Revit throws an ArgumentException, the catch increments num, rebuilds text as newName plus "_" plus num, and then breaks out of the symbol loop. Nothing ever retries with the new name, so familySymbol stays unset and the transaction commits without a new type. The likely cause of the exception is a name clash. Bumping the suffix only makes sense if the code then tries again with that suffix.

I'll wrap the Duplicate call in a retry loop so each collision moves to the next suffix. An ArgumentException could also come from something other than a name clash, and then retrying forever would hang. So inside the catch I'll call FindSameNameSymbol with the family name, the current text and the category name. If no type with that name exists, the clash wasn't the cause and I stop. After the retry loop I still leave the symbol loop, as the old code did. A test should pre-create newName and newName_1 in the target family and check that the new type comes out as newName_2. Another case should force a non-name failure and check that the method returns without looping.